Closing the dragon skill dialog while the dragon model is still loading can raise a null reference error. The async load completes and its callback uses `_dragonView` after the dialog has cleared it. Late callbacks should do nothing harmless, and the sibling dragon dialogs need the same fix.

In `DragonSkillDlg`, two places call `_dragonView.LoadAsync` with a lambda. When `ret` is true, the lambda calls `SetRendererLayer("UI3D")`, and in the second spot also `PlayAnimation("idle", 0.0f)`. The null check on `_dragonView` happens only before the load starts. If the dialog closes and the field is probably set to null during teardown before the load finishes, the callback dereferences null. Checking the field again inside the callback, next to `ret`, is the smallest fix and keeps the existing flow. Cancelling the load on close would be cleaner, but it depends on whether the loader supports cancellation, and that still needs a look.

`DragonSkillEnhanceDlg` and `DragonPropertyDlg` use the same callback pattern and get the same guard. A test should open the dialog and close it before the load resolves, then complete the load and confirm no exception occurs. The normal path should still set the layer and play idle.